The report tests use a timer that fills a file name into a save dialog and accepts it. It sometimes acts on the application's own forms instead of the save dialog. That makes the tests flaky or wrong. Only the standard dialog should be driven.

On every tick, the timer handler goes through all of Application.OpenForms. For each form it looks for the first ComboBox whose DropDownStyle is DropDown. If the form also has an AcceptButton, it writes the file path into that combo. Nothing checks which form it is. Any of the application's own forms that happens to have an editable combo and an accept button counts as a match, so the helper can type into the wrong window and probably click its accept button too.

I want to narrow the candidates to forms whose type comes from the same assembly as Form itself, meaning the framework's dialog implementation, and leave the rest of the loop as it is. Checking the assembly is more robust than checking the title or type name, which can change with locale or framework version. One thing I still need to confirm is that the dialog the tests wait for really is a framework-assembly form and not a native dialog. A test should check that the helper leaves an application form with a similar combo untouched while still completing the real dialog.